On Mono, the RichTextBoxEx control breaks when a caller disposes a font it has already assigned to the control. Line calculation and drawing then go wrong. On Windows this works because the box keeps its own copy. Callers should be able to dispose their fonts safely on both platforms.

Right now RichTextBoxEx passes Font and SelectionFont straight through to the base RichTextBox. On Windows the native control copies the font, so code that does "using font … box.Font = font" and then disposes it is fine. Mono's RichTextBox keeps the very Font object it is given and uses it later to compute lines. Once the caller disposes it, that reference points at a dead font. I could go through every call site and stop disposing fonts, but that is fragile, and it leaves the Windows behaviour as a trap. Cloning inside the control fixes it in one place.

So I override Font, which is overridable, and shadow SelectionFont, which is not. The setter stores value.Clone() cast to Font and passes Nothing through unchanged. The getters return the base value. The shadowed SelectionFont only applies when the caller's reference is typed as RichTextBoxEx. That is probably fine here, but call sites still need a look. The clones are never disposed explicitly. That is a small leak I accept. A test should set a font, dispose the original, and check that the text still measures and renders without error.